The chart node re-parenting API is being renamed from SetOwner to ChangeParentChartNode, and this Smith view, like the other views, still calls the old name. Those calls should use the new name so that parent-node propagation keeps working and the view compiles against the renamed base API.

The ChangeParentChartNode override in this Smith view still calls base.SetOwner(node). It then calls SetOwner(this) on m_zoomPanOptions and ORs the result into its return value. Three collection setters further down loop over their items and call item.SetOwner(this) on each non-null entry. The other views (Pie3D, 3D, Round, XY, the size grid) are being moved to ChangeParentChartNode in the same sweep. If SetOwner goes away or stops being the override point, this file either fails to build or skips the overridden propagation. So every SetOwner call here switches to ChangeParentChartNode, with the same arguments and the same null checks.

I am doing a straight rename and not adding a compatibility shim that forwards SetOwner. Keeping two names for one hook would invite callers to bypass overrides. The boolean "b" result still combines base and m_zoomPanOptions exactly as before. A test should re-parent a Smith view and check that the zoom/pan options and every item in each assigned collection report this view as their parent, and that the return value is true when anything changed.